In the live view, typing in the search box or clearing it does nothing unless an item is currently selected. Search should filter the rows even when nothing is selected, so users can find entries from the start without picking one first.

Right now OnSearch and OnClearSearch both call RebuildRows through _current?.Let(...). Because of the null-conditional, the lambda never runs when _current is null. The clear button's visibility still updates, but the row list is not rebuilt, so the filter text is ignored until something gets selected. The guard would make sense if RebuildRows needed a selection. The fix is to always call RebuildRows and pass a null group and a null current when there is no selection. GroupOf takes a non-null item, so I only call it when _current is non-null.

This means RebuildRows has to accept null for both arguments. I probably need to change its signature and its body, since elsewhere in the file it is likely only ever called with a real group. With no selection it should probably filter across every row, not one group. A test should type a search term with no selection and check that the rows are filtered, then clear the search and check that all rows come back.